Several data-processing classes compare values against bare numeric codes. A person's Gender is checked against 1001, and an institution Type is checked against 1. These magic numbers hide their meaning and are easy to get wrong. The comparisons should use the project's named enum values so intent is clear, without changing behaviour.

In this file two comparisons rely on literals. The deduction loop skips rows whose "Type" string equals Convert.ToString(1). GetRetirementDate decides isMale by comparing the person's "Gender" text with Convert.ToString(1001). Sibling classes repeat the same 1001/1002 gender check, and the totals code does too. I want every one of them to refer to the same names. Enums in ELMStart.Enum already cover this, PersonGenderEnum with MALE and FEMALE and InstiTypeEnum with Fugzs. So I'll import that namespace and cast the enum members to int before Convert.ToString. I'm keeping the string comparison and not parsing the column to an enum, so empty or unexpected Gender values still count as not male, as they do now.

This only holds if the enum's underlying values are exactly 1001 for MALE and 1 for Fugzs, so I still need to check those definitions. A test should pin that isMale stays true for "1001" and false for other or empty values. It should also confirm that rows of type "1" are still skipped.